The print-page handlers across the printing forms carry casts that do nothing: a `(double)` wrapped around the printable-area edges before unit conversion, and `(decimal)` wrapped around literals that are already decimal. Similar leftovers sit in the other print forms. They make long, dense drawing lines harder to read and suggest conversions that are not actually needed. I want this clutter gone from the printing code, with the printed output unchanged. That means the same origin shift, the same user offset, and the same handling of zero tax rates and zero debit or credit amounts.

At the top of the print-page handler, the origin is shifted by the printer's hard margin. `PrintableArea.Left` and `Top` are cast to `double` and passed to `PrinterUnitConvert.Convert` to go from Display units to tenths of a millimetre. The result is divided by `-10d` and given to `TranslateTransform`. Further down, the tax-rate check compares `taxingDistrictData.rate` against `(decimal)0.0M`, and the debtor and creditor amount checks do the same. The `M` suffix already makes the literal a decimal, so those casts are pure noise.

The cast that needs care is the `(double)` on the printable-area edges, because `Convert` is overloaded. I believe `PrintableArea` is a `RectangleF`, so `Left` and `Top` are probably `float`. A float converts implicitly to `double` but not to `int`, so without the cast overload resolution should still pick the `double` overload. That is what I want. If it picked the `int` overload instead, the margin would be truncated and the whole page would move by a fraction of a millimetre. I will confirm which overload is chosen rather than assume it. The outer `(float)` on the quotient stays, because the division by `-10d` yields a double and `TranslateTransform` takes floats. The `Int32.Parse` offset line already passes ints with no cast, so I leave it as it is.

I could also rewrite the margin line to read more easily, for example by pulling the converted values into locals. I am keeping the job narrow, though: only redundant casts come out, and the expressions keep the same shape. That way the change can be reviewed as behaviour-neutral. The other print forms get the same treatment. That covers the margin shift there, `(float)` on literals such as `0`, `0.15` and `30`, `(string)` on fields that are already strings, `(float)` around `Int32.Parse`, and the `(int)` on an integer division that is already an int.

A test should check that the translated origin is numerically identical before and after for some non-zero hard margin. It should also check that a zero tax rate still prints only the class name without a percentage, and that a zero debtor or creditor still skips both the amount drawing and the balance update.